The converter no longer builds against the updated AST library: optional child nodes such as ResultOffset and FetchFirstClause now come wrapped instead of as plain nodes, and the SubQuery call no longer matches. Translation output should stay exactly as before.

Right now this rewrite passes selectNode.ResultOffset and selectNode.FetchFirstClause straight into Sql.Select. It also calls Sql.SubQuery with the named arguments needParenthesisForInsert and needParenthesisForCe. Under the new library those optional properties are probably an optional wrapper, so they no longer convert to the node type Select expects. The parameter names on SubQuery probably changed too. I unwrap each value with GetValueOrDefault(), so a missing clause still arrives as null/default, as it did before. I could add a null check and a separate branch instead, but that would change behaviour.

For SubQuery I pass the two true flags by position. That assumes the parameter order is unchanged, and I still need to check it. Other call sites need the same kind of fix, such as UsingClause, RoutineBody and Body, and ISequence.First becoming FirstOrDefault(). A test should pin down that a WITH select with and without OFFSET/FETCH FIRST converts to the same parenthesised subquery assignment as before.